The signed-in user's profile shows a name and pictures held apart from the downloaded profile, so they can go stale and may not match how other users' profiles are named. The profile's name, avatar and cover should come from the stored profile and follow one naming rule everywhere.

This page builds the viewed user's display name inline from `user_data`. If both `first_name` and `last_name` are empty, it uses `name`. Otherwise it joins first and last with a space. The comment says the signed-in user's name follows the same rule, but that name comes from `Settings.UserFullName`. The profile update page writes that setting and falls back to `Settings.Username` rather than the server's name, so the two copies of the rule can drift.

I am moving the rule into one protected static `FullName` helper in the shared page code, which this page probably derives from. This page and `LoadMyProfile` both call it. `LoadMyProfile` then reads the name from the stored profile row, and the update page stops writing the setting. The edge cases stay as they are today. A single empty part still yields a leading or trailing space. A missing JSON field still throws on `ToString`, and the existing catch probably handles that.

A test should pin down three cases:
- Both parts empty returns `name`.
- Both parts present returns "first last".
- One part empty returns "first " or " last".